In the mole game panel, a phrase gets added when the "go" panel finishes, and again each time a new round of moles is set up. This happens even after the game has ended. The result is extra or duplicated phrases. Phrases should only be added for a round that is actually played, and never after the game is over.

Today, when `IsStop` is set and `GoPanel.Create` runs, its callback calls `AddPhrase()` and then clears `IsStop`. The round-setup routine also calls `AddPhrase()` unconditionally, right after it reads `curCount` from `rangeConfig_.GetRangeValue(passPhraseCount_)`. That gives two entry points adding phrases for what is probably the same round, so one is likely wasted or doubled. The setup routine also never checks whether the game has already finished. I'll drop the call in the GoPanel callback so the callback only resumes play, and keep the round setup as the single place that adds a phrase. Right after `curCount` is read, before `AddPhrase()`, I'll return false when `IsGameEnd()` is true.

I still need to confirm that the setup routine runs after the go panel closes. If it doesn't, the first round would start with no phrase. I also need to check how callers treat a false return. A test should pin down three things. Exactly one phrase is added per round, including the first round after the go panel. No phrase is added once `IsGameEnd()` reports true. The setup routine returns false in that ended state.